The library monster-list scrolling test overwrites the game's real monster list with six placeholder enemies before it runs. Because of that, it checks behaviour against a fake list and not against what a new game actually loads. If the real list changes, the test can stay green while the real menu misbehaves, or it can depend on details no player ever sees. The test should run the list scrolling, wrapping and scroll-bar checks against the monster list exactly as a fresh game provides it. It should still pass whatever the list's length is.

In LongListScrollsAndWrapsWithItsScrollBar the test currently starts a new game and then replaces MonsterIndex.EnemyList with a List of six null Enemy entries. Every expectation after that is hard-coded to six rows shown three at a time. The knob scale is 0.5 and the knob offset after one scroll is -1/6. Two more presses of "s" reach Scroll 3, and after wrapping with Up the knob sits at -0.5. That injection is the only reason the file imports System.Collections.Generic. The real list is whatever the game builds, and the test throws it away.

I'll stop overwriting the list. Instead I'll read its Count and derive last = Count − 3, the highest scroll offset when three rows are visible. Each constant then becomes an expression in last. The knob scale is 3/(last+3). One scroll moves the knob to -1/(last+3). At the end the offset is -last/(last+3). For six entries this gives back 0.5, -1/6 and -0.5, which matches the old values. Reaching the end can't be a fixed number of presses any more, so I'll use PressUntil to hold "s" until index.Scroll equals last. The one-press wrap to 0 and the Up-to-last checks stay as they are, with Index 2 after wrapping.

The middle assertion still names rows ０２ to ０４ as "？？？". That assumes a new game has met none of the second to fourth monsters and that the list has at least four entries. The bar must also be active, so the list needs more than three entries. These are reasonable for a fresh save, but it's probably worth confirming what the real list holds. After the change the Generic import is unused, so I'll drop it. The test should pin down knob scale, knob position, scroll index and wrap behaviour relative to the real list length.